The context menu on the tariffs list is declared through a preset tied to that one panel, while other panels list their entries directly from a shared set of names. The tariffs list should state plainly which entries it offers (New, Edit, Delete), so every panel's menu reads and behaves the same way.

Right now the tariffs panel passes `PWMenu.ContextMenuItem.TariffsPanel` to `PWMenu.SetContextMenu`, together with `MainForm.ContextMenu`, `lvTariffs` and `lvTariffs_ItemClicked`. The other panels are moving to one shared vocabulary of entries. Remove and Cut become Delete, Add becomes New, Rename becomes Edit, and PopupView and Settings become Properties. A preset named after a single panel doesn't fit that. It hides which entries actually appear, and it ties the shared menu type to one screen. I could redefine the preset using the new names, but that still leaves panel knowledge inside `PWMenu`. So I'll spell out New | Edit | Delete at the call site, as the other panels do.

I still need to check what `TariffsPanel` currently expands to. If it included anything beyond New, Edit and Delete, the visible menu would change. I also need to look at `lvTariffs_ItemClicked` and any `EnableItems` calls on `lvTariffs`. If they compare against the old names, such as Add or Remove, they have to be updated too. A test should open the tariffs context menu, check that it shows exactly New, Edit and Delete, and check that each entry reaches its intended action.